The tool has a line splitter and the other pieces for reading a ten-channel thermocouple logger over a serial port, but there is no window and no entry point, so nothing can actually run. Users need one screen where they can pick a port and connect, see a live reading for each channel, mark readings as stale when input stops, rename channels and hide them from a trend chart, and choose the chart span. They also need to start and stop CSV recording at a chosen save interval. Names and the interval should persist between sessions.

The file ends with LineBuffer, which splits incoming text into lines, caps a pending line at 8192 characters and counts rejects. The types around it (SerialReader, CsvLog, TrendChart, ChannelCard, AppSettings, Protocol, Theme, AppInfo) provide reading, logging, drawing and persistence, but nothing builds a form or calls Application.Run. The missing piece is the window that connects them and a Main to start it.

Threading shapes the design. SerialReader probably raises samples and status changes on its own thread. Touching controls from there is not allowed, so I pass queue.Enqueue into a ConcurrentQueue<Sample> and a lambda that sets a volatile connection string. A WinForms Timer firing every AppInfo.ScanIntervalMs then does all UI work on the UI thread. Each Scan drains the queue into the chart and csv.Record, keeps the newest sample, updates every card, calls csv.FlushIfDue, invalidates the chart and rewrites the status line. I prefer this to BeginInvoke for each sample because it batches repaints to the scan rate however fast lines arrive, and it gives FlushIfDue a regular tick even when no data comes in.

The stale flag is true when there is no reader, no sample yet, or when Protocol.IsInputFresh rejects reader.LastInputUtc against the current time. The cards can then grey out old values instead of showing the last temperature as if it were live. Cards sit in a 5×2 TableLayoutPanel. Each card has a colored checkbox that toggles chart.VisibleChannels[n], and a borderless TextBox that writes to settings.ChannelNames and saves. Saving on every keystroke is simple, and the settings file is small. The lambdas capture a copy n of the loop index, not i.

In the toolbar, the port ComboBox keeps its default editable style and is filled from SerialPort.GetPortNames. A user can type a port that wasn't listed, and I trim the text before use. Connect clears the chart so old and new sessions don't mix. Disconnect disposes the reader and resets the text. Chart spans are 60, 300, 600 and 1800 seconds, shown as minutes. Save intervals come from AppInfo.SaveIntervalsMs and are labelled by Protocol.IntervalLabel, and a change updates both the settings and the active CsvLog. Record opens a timestamped file in My Documents with the current channel names and a comma separator. Any exception goes to a message box instead of crashing. Stop disposes the log.

Some edge cases need checking. Array.IndexOf returns -1 if chart.WindowSeconds or a loaded SaveIntervalMs is not in its list. That leaves the box with no selection instead of throwing, but I should probably check whether AppSettings.Load already clamps the interval. With no ports, nothing is preselected and the user must type one. I also need to confirm whether SerialReader's constructor can throw on a bad port name, because ToggleConnection does not catch. On close, OnFormClosed stops the timer first, then disposes the reader and the log, so a late tick cannot touch disposed objects.

The form itself is hard to unit test. Tests should pin down the pieces it relies on: Protocol.IsInputFresh at its boundary, IntervalLabel for each entry in SaveIntervalsMs, and AppSettings round-tripping names and the interval. A manual check should connect, unplug the device to watch cards turn stale, and record with each interval to confirm the row counts in the status line.